The image-browse handler in the PelleZo forms code has small bits of clutter. It stores the dialog result in a variable that is used only once, and it writes the workshop ID as zero through a needless int-to-string call. Tidy both for readability, with no change in behaviour.

The handler puts the result of openFile.ShowDialog() into a local named dialog. That local is read only once, in the check against DialogResult.OK, so I can compare the call's result directly in the if and drop the temporary. The dialog is still shown exactly once, and the OK branch still stores openFile.FileName in imgPath. Later, on the path that keeps the ID at 0, the code sets textBoxWorkshopID.Text to 0.ToString(). That produces the same text as the literal "0", so the literal says the intent more plainly.

I'm choosing not to restructure anything beyond this. The 512x512 check after loading and the ShowImage call stay as they are, so the scope remains a readability cleanup. No other code should depend on the removed local. A check should confirm two things: picking a file still fills browseTextBoxWorkshop, and the ID box still reads "0". Cancelling the dialog should still do nothing.